The designer-resources test only checks the CSV and Create form and user-control namespaces, so any other designer whose InitializeComponent reads resources but ships no .resx passes silently. Coverage should extend to every designer, excepting only the main window's bottom panels, which still lack their .resx files.

The test collects types whose InitializeComponent reads resources and for which ComponentResourceManager finds no invariant-culture resource set. It then keeps only names that start with one of the prefixes in Checked. That is an allow-list of four namespaces: SSForm.CSV, SSForm.Create, UserControl.Csv and UserControl.Create. It was meant to grow as designers gained their .resx files. Most of them now have one, so keeping an allow-list means any new or forgotten namespace escapes the check by default.

I'll flip the array to a deny-list called Unchecked. It holds only "CampaignEditor.UserControl.Main.Bottom.", and the filter becomes "not starting with any of these". New designers are then covered automatically, and the exception list shrinks to nothing once the bottom panels land. The trailing dot in the prefix keeps it from matching sibling namespaces that merely share the name. The test should now fail for any designer outside Main.Bottom that reads resources without a .resx. Before relying on that, I still need to confirm that no other namespace currently fails.